The object web event code (the event tree, its path and root nodes, links, objects and event contexts) is hard to read because its local variables carry placeholder names such as num, node2, node3, obj, obj2, flag, temp and exception2. They say nothing about what each value is: a lookup key, the current node in a walk, a wrapped exception or an equality result. I want these locals renamed to describe their role, with no change in behaviour, so that people who maintain the event-hook registration and dispatch logic can follow it without having to trace every assignment.

The event tree code works but reads poorly. In the tree, getInstanceCount copies instanceCount into num before returning it. descend looks up an EventPathNode and returns its child as node2. The root lookup builds a throwaway EventRootNode named obj only to use it as a key into the set. The hook registration method finds or creates a root called node2 and then walks the path segments with another local, node3, calling addChild each step and setting the handler on the last node. The inner node classes use node2 for an added child, exception2 for the wrapped throwable passed to ApplicationContext.report, and flag for the result of Equals. The same pattern appears in WebEventPathNode, WebEventPath, ObjectLink and the object and context classes (temp, is_Renamed, obj2).

None of this is a bug. The problem is that the names hide intent. In the registration method, node2 and node3 look like siblings, but one is the resolved root for the hook and the other is a cursor moving down the path. A reader has to trace the assignments to find out which is which. That matters here because nodeMap indexing and the EventRootNode.Equals lookup are subtle enough without extra guesswork.

So I will rename each local to its role. In the tree that means currentCount, childNode, lookupKey, hookRoot, currentNode, wrapped and isEqual. Elsewhere it means hash, dimensionCount and dimensions, linkExists, sublinkCount, selectedIDs, sublinkIndex, componentValue and copy. I also considered removing the temporaries and returning the expressions directly, which several methods clearly allow. I'm holding off on that. Keeping the existing statement structure means every edit is a pure rename that can be checked line by line, and collapsing the expressions can be done later if wanted. For the same reason I'm leaving the odd casts in ObjectLink, such as (int) (2) and the repeated (int) wrappers, alone.

The edge cases are about scope, not behaviour. Each new name must be unique within its method so nothing shadows a field or parameter. In the tree's registration method the loop variable is already called segment and the array segments, and there is a local named it, so hookRoot and currentNode must not collide with those. In indexOfSublink, sublinkIndex is declared once and assigned on both the found and not-found paths, just as temp was, so the return of -1 stays the same. Method signatures, fields, attributes like JavaFlags and JavaThrownExceptions, and public API names all stay untouched, so callers elsewhere need no changes. I still need to check that no reflection or generated code refers to these locals, though locals are almost never visible that way.

Other files in the package follow the same placeholder style. I'll apply the same treatment across them in one pass, keeping names consistent, for example currentCount in every getInstanceCount and componentValue in every component getter, so the convention is uniform.

For testing, nothing new in behaviour needs pinning. Existing tests should still cover several things: that adding two hooks with the same origin, peer class, link class and direction shares one EventRootNode; that descend returns the child reached by a segment; that Equals on WebEventPathNode, WebEventPath and EventRootNode still compares the same fields; and that indexOfSublink returns -1 for a missing link. If coverage of the hook registration walk is thin, a test that registers a multi-segment path and checks the handler lands on the deepest node would guard this refactor and any later one.